Several photo screens misbehave. The local photo list fails when the library has no albums or only an empty one, and it fails when opened directly for one photo from outside the app. Tapping a date in the jump list's group picker jumps nowhere. A queued photo whose stored copy is gone can break loading. Large photos saved from the viewer come out squashed into a square. After the editor closes, the viewer no longer reacts to further photos or to a delete. These should all work, and the tests should cover them.

The local photo page picks the preferred album. When that album is missing, it takes the album with the most pictures by calling First, and First throws on a library with no albums. An album that exists but is empty gets past the null check and is then iterated. What a user should get in both cases is the "Невозможно найти ни одного альбома." message box. Switching to FirstOrDefault and also requiring a picture count above zero covers both cases. My test loops over two picture roots, one with nothing in it and one holding an empty "Camera Roll", and checks the message each time.

When the same page is opened as the first page, as it is for a single photo handed in with a FileId, the back navigation currently throws "цикл навигации". Throwing is the wrong response. That case is legitimate, and the page should open MainPage instead. The test starts the app on a FileId URI and removes the back entry. It waits for the slide view to select an item, clicks the first app bar button, then expects MainPage and exactly one queued upload.

The group picker handler compares gr.Key == e.DataItemToNavigate. Both sides are probably typed as object, so == compares references and two equal strings fail to match. Equals fixes that. The test taps the first picker item and checks that the group it navigates to has the key "15.01.2012" and that the picker does not close itself. For the missing stored copy, opening the isolated storage file sits outside the try, so a deleted file throws inside a dispatcher callback. I'll move the open inside the try. The test deletes the stored copy, builds a queued wrapper, and expects image to be non-null and a property change to fire. I'll also dispose the thumbnail and image streams while I'm in that code.

On the viewer page, OnNavigatedFrom unhooks gotFolders and removed on every navigation, so opening the editor leaves the page deaf once the user comes back. I'll unhook only when the navigation mode is Back. The removed callback only calls RemoveBackEntry, whatever the result. I want a failed delete to show "Could not delete the photo." and a successful one to go back. The test invokes the SkyDrive callbacks directly and checks that p10 joins App.PHOTOS, that the message appears, and then that MainPage appears. The resize to a fixed 1000 by 1000 stretches a 2000 by 1600 picture, so I'll scale the longer side to 1000 and keep the ratio. The saved size assertion then becomes 1000 by 800.

For the crop under zoom and pan, I'll draw the test image with SkiaSharp as blue with a red right half, so a crop can be checked by colour. At scale 2, panned by 1.25 of the crop rectangle, the same on-screen rectangle should produce a 1000 by 800 result whose left region is red, and the transform should reset to identity afterwards. How the editor maps screen coordinates still needs a look. For the decide and about pages, I'll clear the output, raise Loaded again, and assert that the chooser or share task is not launched a second time. Whether those pages guard against that today also needs checking.

Elsewhere, the upload time text divides the seconds by the thread count, which makes the reported figure wrong, and a similar First fallback for the camera folder probably needs the same FirstOrDefault treatment.